Looking up deployment list items by target parent GUID, URL and ECM type fails instead of returning rows, because the query result cannot be turned into objects. Callers need these items back, including the ones stored as ListReloadingImplementation, so that links can be resolved.

The lookup opens a read-only connection from _dataAccess and runs a SELECT on DeploymentListItemInfo through Dapper's Query, with IDeploymentListItem as the type argument. Dapper has to construct an instance for each row and set its properties. An interface gives it nothing to construct, so the call probably throws at runtime rather than returning rows. The fix is to materialize the concrete DeploymentListItem from the LinkResolverService Models namespace, which needs a new using. Because IEnumerable is covariant, callers can still be handed interface-typed results. I still need to check what follows the Query call, since a conversion to List would not upcast implicitly. I also doubt a custom type handler or a projection is worth the trouble when a model class already exists.

I still need to check whether other methods in this class query with the interface type too. I also want to confirm that the columns returned by SELECT * map onto DeploymentListItem's property names. A test should run the lookup against a SQLite database seeded with rows. It should check two things: that it returns populated items both for the requested EcmType and for ListReloadingImplementation, and that it excludes rows with a different parent GUID or URL.